The model exporter still refers to the canopy model by its bare name, `CanopyModel`. The model class is now expected under the `App.Caching` namespace, and the rest of the simulation code (exporter, solver, model builder) already refers to it that way. The export path should build against the same model type so everything compiles and shares one model.

Right now `ExportModel` and `AddOriginContacts` take a `CanopyModel` parameter resolved from the enclosing `Canopy` namespace. The other pieces have moved to `App.Caching.CanopyModel`: `SimulationExporter` and `SimulationSolver`, whose constructors now take it, and `CanopyModel2.Result`. So this file either fails to resolve the name or would bind to a different type than the one callers pass. The fix is to fully qualify both parameter types as `App.Caching.CanopyModel`. A `using` alias would hide the difference, and explicit qualification matches how the sibling files spell it.

The method bodies stay as they are. For example, `AddOriginContacts` still reads `model.BackSource` and bails out on null. I still need to check that the relocated type exposes `BackSource` and every other member this exporter touches, and that no other callers still pass the old type. The first test is simply a clean compile. After that, running an export on a model from `CanopyModel2.Result` should produce the same output as before.